The resource cost, bonus and tick code is hard to read and maintain. The bulk-price loop uses names like `cost2` and `num`, the math is full of casts that add nothing, the low-amount bonus reset sets `bonusamount` twice in a row, and appending to `DisplayText` goes through an odd local alias of `this`. The same bulk-price loop in the upgrade code has the same problems. I want both tidied so the intent is obvious, with prices, bonuses, tick gains and display text exactly as they are now. Saves and balance depend on these numbers.

Right now the bulk branch of the price update loops over `costs` with a variable called `cost2`. It starts an accumulator `num` at `baseamount * costscale^(amount+1)`, adds the next `tobuy - 1` powers, and stores the unrounded sum. The bonus check, when `amount < 5.0`, assigns `bonusamount = 1.0`, then `lastbonusfound = 0`, then `bonusamount = 0.0`, so the first assignment is dead. Both tick paths build the display line by copying `this` into a local named `res`, reading `DisplayText` into another local, and writing it back. `LongTick` calls its gain `num` too.

Nothing here is wrong in behaviour. The cost is clarity. I'll rename the loop variable to `cost` and the accumulators to `total` and `gain`. I'll drop the `(double)` casts and the dead assignment, and append to `DisplayText` directly. I'm not reshaping the bulk loop into a closed-form geometric sum, even though that would be neater. The comment says the bulk total deliberately sums unrounded single prices. A formula could drift by floating-point error from today's numbers, and this should be a pure cleanup. The same rename and cast removal goes into the upgrade class's bulk loop so the two stay parallel.

The risky spots are the casts. In `Math.Pow(values.costscale, amount + 1.0 + i)`, `amount + 1.0` is already double, so `i` promotes the same way. In the upgrade code, `curlevel + 1` is an int converted to double by `Math.Pow`'s parameter, which gives the same value. `values.bonustier * bonustier` is only equivalent if `values.bonustier` is a double. It probably is, as a fractional bonus step, but I need to confirm that before removing the cast. For the dead store, I should check that `lastbonusfound` is a plain field whose assignment doesn't read `bonusamount`. The direct `DisplayText` append reads the getter once and sets once, the same as before, assuming it has no side effects.

Tests should pin the numbers. The bulk price for some `tobuy > 1` should equal the sum of unrounded single prices, and `tobuy` of 1 should stay unchanged. The bonus should read 0 after the below-5 reset and `1 + step*tier` on a tier change. `LongTick` should add `lasttickadded * seconds` only when neither value is below its threshold. The display string format after a tick should also be checked.